The schema-loading code is full of explicit casts that do nothing: IOExceptions cast to System.Exception before being wrapped in ewr, Hashtables cast to System.Collections.IDictionary and keys or values cast to object before going to the ewz.g and ewz.Y helpers, and a typed null passed as (BSi)null. The same noise runs through several sibling files. It makes the lookups and stores hard to read and hides the real intent. The code should read cleanly with exactly the same behaviour: same calls, same error codes, same messages.

Today every call into the dictionary helpers spells out the conversions in full. Examples are ewz.g((System.Collections.IDictionary)qual, (object)qualDicKey) when resolving a qualifier, ewz.Y((System.Collections.IDictionary)qualifierMap, (object)cq.Y(), (object)cq) when registering one, and the same pattern for segmentMapDict and dictionaryCache. Converting a Hashtable to IDictionary and a string or object to object is implicit in C#. So these casts only add clutter. The catch block around the IOException does the same with (System.Exception)ex, and LoadJson receives (BSi)null.

I plan to drop the redundant casts and keep the meaningful ones. The downcasts on results, (BNx) and (Hashtable) on what ewz.g returns, must stay because the helper hands back object. The one risk is overload resolution. If ewr, ewz.g, ewz.Y or LoadJson had several overloads, removing a cast could make a call bind to a different overload or become ambiguous. Before relying on this I still need to look at those signatures. This matters most for the null argument to LoadJson and for the ewr constructor taking an exception, since the sibling file also uses an ewr(exception, code, message) form. If any call stops binding to the same method, I keep that cast.

The same cleanup applies elsewhere: the segment lookup in M, the value/description map builder, the compression packet's ewr wrappers and stream constructors, and the schema converter's string and int casts. Behaviour should not change. Tests should pin the 1044 "Invalid schema: Cannot find Qualifier" error for an unknown qualifier key, that qualifiers and segments are stored and found under their keys, that cached dictionaries come back for a repeated URL, and that an IOException still surfaces as ewr with the original exception kept inside.